The VietMap transfer screen and the cadastral-book update screen each build the same single row by hand: a file box, a pick-file button with its own dialog filter, an action button and a result label. That duplicated layout and file-picking code should live in one shared place so both screens look and behave alike and stay easy to maintain.

Right now frmChuyenVaoVietMap's constructor builds a FlowLayoutPanel that fills the form. It sets txtFileName to width 420, sets the texts of btnChonFile and btnChuyen, makes the buttons and lblKetQua AutoSize, wires the clicks, adds the four controls and sets ClientSize to 700 by 200. A separate btnChonFile_Click opens an OpenFileDialog with the "*.mdb" filter and puts the chosen name in txtFileName. frmCapNhatTuSoMucKe repeats all of this, changing only the texts, the Excel filter and the action handler. I want one protected helper on the shared base form, ThemDongChonFile. It takes the text box, the pick button and its text, the dialog filter, the action button with its text and handler, and the result label.

The pick handler becomes an anonymous delegate that captures the filter and the text box. That is why each form's own btnChonFile_Click can go away. I keep it protected on the base form and not in the static FormLayout class, because it has to add to the form's Controls and set the form's ClientSize. Control order, widths and sizes must stay exactly as they are. A check should confirm that picking a file still fills the box, and that the action button fires its handler once.